Code that works with ranges uses several different names for "this range has no usable value", such as Undefined, NoValue, NoLimits, Unknown and ZeroRange, spread over different enums. Each caller has to know which one applies, and a range that carries no value can slip past a check that tests for the wrong one. The link property output-range handling should follow the project's single shared way of saying a range is unset. A missing output range should then still leave the ranged result untouched, and a set one should still remap and clamp it.

In ConcreteLinkProperty there are four places that decide whether to apply RangedResultOutputRange. Each one tests `RangedResultOutputRange.Type != Math.RangeType.Undefined`. Three of them, the two conditioning paths and the path that sets rangedResult, run the value through `Math.Range.EnsurePositive` and then `outRange.Lerp`, and clamp the result to 0..1. The default path clamps DefaultRangedResult and then uses `Constrain` rather than Lerp. The comment there says this is on purpose, so I leave that difference alone. The problem is not in the arithmetic. It is the sentinel. The range type is being reduced to one shared "no value" member, and the other range users are moving to `RangeType.Empty` in place of their own variants. If this file keeps testing Undefined, its checks will no longer line up with how ranges mark themselves as unset, so the output range could be applied when it should not be.

I could add a helper such as an "is set" property, but every other caller compares `Type` directly. The smallest consistent fix is to swap the member in all four checks and leave the logic as it is. The Negative check that flips the result with `1f - value` before the output range is applied stays as it is.

What else needs a look: any place that builds RangedResultOutputRange, and any serialized default for it. Both probably need to produce the Empty type when no range is configured. Otherwise the check never skips. A test should show three things. An empty output range leaves the conditioned value unchanged. A positive range lerps and clamps. A negative range is made positive before lerping. On the default path, Constrain still applies in place of Lerp.